When listing camera pictures on the FTP server for a date range, the last day is sometimes left out. This happens if the start time falls later in the day than the end time, for example 1st at 15:00 to 3rd at 09:00. Pictures from the 3rd are never fetched. Every calendar day from the start date through the end date should be listed, whatever the times of day.

The loop walks from dtStart toward dtEnd, one server folder per day. On each pass after the first, it advances dtStart with AddDays(1) and stops once dtStart.CompareTo(dtEnd) > 0. AddDays keeps the time of day, so the comparison is between full timestamps. Take a start of 15:00 on the 1st and an end of 09:00 on the 3rd. After two steps the cursor is 15:00 on the 3rd, which is later than the end, so the loop breaks before building the folder URL for the 3rd. The existing comment already names this flaw. There is a second smell: the method parameter dtStart is mutated as the loop cursor.

I'll keep a separate cursor, dtDay, seeded from dtStart, and advance that instead. The break test will compare dtDay.Date against dtEnd.Date, so only calendar days count. The folder name uses dtDay formatted as yyyy-MM-dd, so the folder for each day is unchanged. I could normalise dtStart and dtEnd to midnight up front, but that would change their meaning for any later use in the method, and comparing dates at the check is more local. The edge cases are start and end on the same day, which should give exactly one folder, and an end date before the start date. Because the check only runs when number > 0, that second case still lists the start day once, as it did before. A test should assert that 1st 15:00 to 3rd 09:00 produces folders for the 1st, 2nd and 3rd.